The receive routine copies its packet number parameter into a separate local before using it, so one value goes by two names. Readers have to check that the two always match. The routine should use the parameter directly throughout. Behaviour, including the packet number attached to failure exceptions, should stay the same.

Right now the method copies `packetID` into a local `packetId` at entry. It then uses that copy in two places: the call to `this.connection.Receive`, and the `PacketID` property of the `T2CommunicationException` thrown on a nonzero return. The two names differ only in case, which makes it easy to misread which one is meant. Nothing in the shown lines writes to `packetId` after the copy. So the copy adds no snapshot semantics of the kind the nearby `recycleUsed` comment describes for `manualRecycle`. I'd still check the rest of the method for any later assignment or capture before deleting it.

The fix is to drop the local and refer to `packetID` in both places. I could rename the local to something more distinct instead, but that would keep a needless variable. A test should confirm that `Receive` is still called with the caller's packet number. It should also confirm that a failing receive throws `T2CommunicationException` whose `PacketID` equals the argument passed in.